The Detoo boss script works, but it is hard to read and maintain. Every pass over its projectile pools is a hand-written enumerator loop, often wrapped in stray brace blocks. Tween completion callbacks are wrapped in explicit delegate constructors. There is an empty public constructor, and there are needless float casts in the spawn-position maths. I want the file reduced to ordinary, idiomatic C# so the boss logic is easy to follow and change. Gameplay must stay exactly the same: the same spawn positions, timings, phase transitions and projectile resets.

Today BossDetoo walks its pools (lineProjectiles, lineProjectilesP2, springProjectiles) by calling GetEnumerator, looping on MoveNext and reading Current by hand. In shootLineProjectileP3, shootSpringProjectile and resetProjectiles this sits inside an extra brace block that scopes nothing useful. resetProjectiles even reuses one enumerator variable across three lists. Every loop does the same simple job: skip active projectiles, activate the first inactive one and break, or disable everything. The noise hides that intent, and it is the main thing I want to fix.

A foreach over each list is the natural replacement. It expresses "find the first inactive projectile" directly, and continue and break keep their meaning inside it. The one behavioural difference is that foreach disposes the enumerator at the end. For List<T> the enumerator's Dispose does nothing, so this is harmless. One thing does need a look: whether activate or disable can add to or remove from these lists while they are being iterated. The current code uses the same List enumerator, so any such version check would already fire today, and I expect it never does. In resetProjectiles I keep a separate foreach per list, which also removes the shared enumerator variable.

The HOTween calls pass new TweenDelegate.TweenCallback(this.startP2), and likewise for startP3 and startMovingPath. Passing the method group to OnComplete is equivalent and shorter. I still need to confirm that each of these methods is parameterless. If TweenParms.OnComplete also has an overload for a callback that takes parameters, resolution should still pick TweenCallback unambiguously, since a parameterless method only converts to the parameterless delegate. If the compiler reports an ambiguity, I would keep the explicit wrapper for that one call only.

The empty public BossDetoo() constructor adds nothing. The compiler emits the same default constructor, and Unity creates the component through its own path, so dropping it cannot change construction. The (float)i casts in startY - (float)i * 400f and startX + (float)i * 240f are also redundant. Multiplying an int by a float literal already promotes i to float. The values are small integers, exactly representable, so the spawn positions come out bit-for-bit the same.

I deliberately leave everything else alone: the gameObject.active checks, the InvokeRepeating and CancelInvoke strings, the coroutine that restarts itself by name, the tween paths and easing. Changing any of these would go beyond a readability pass and could alter behaviour. The goal is a purely mechanical cleanup that does not change what the boss does.

For verification there is probably no automated coverage of this MonoBehaviour, so a test would focus on observable behaviour. In phase one, each shot should place up to three line projectiles at x -15 with y stepping down from startY by 400. In phase two, the shots should sit at y 800 with x stepping from startX by 240. Phase three should activate a single line projectile at a random y between 75 and 675. The spring shot should activate one inactive projectile at the boss transform on each cycle. resetProjectiles should disable every projectile in all three pools, and each tween completion should still chain into startP2, startP3 and startMovingPath. A quick playthrough of the encounter, checking the phase transitions and a full reset, would cover the rest.